The tutorial step's fade-in and fade-out settings use inconsistent option names: the step config and the tutorial popup don't agree on what the "no fade" and plain fade-in choices are called. The options should be named consistently everywhere so both places refer to the same choices.

Right now the popup's setup has a first branch that calls FadeInDelayed after 1 second and sets opacity to 0. Its next branch checks FadeIn.normal, and when that matches it sets applyDim to false. On close, it runs the fade action. If that action fails, or if FadeOut equals FadeOut.none, the OnPreDestroy callbacks run and the object goes at once. Otherwise those steps happen after a 0.25 second fade. The step config, however, defaults its fields to FadeIn.None and FadeOut.None. That casing and naming doesn't match the members the popup compares against. The fade enums are being reworked into an active/inactive pair, so I'm moving both comparisons onto the new names. FadeIn.normal becomes FadeIn.active, and FadeOut.none becomes FadeOut.inactive. The config defaults become inactive for both fields.

I'm not adding aliases or keeping the old members. One set of names is the point of this work, and keeping both would bring the confusion back. I still need to check that the enum definitions keep their underlying values. If they do, serialized step assets should probably still load as the same choices. I also need to look for any other FadeIn and FadeOut comparisons elsewhere in the project. A test should pin down two things. With the default config, closing the popup should fire OnPreDestroy right away with no fade. With FadeIn.active, applyDim should be false.